Removing a journal line that has not been saved yet does not reliably take away its matching ledger line: the wrong one may be removed, or none. Removing unsaved lines should drop exactly their own ledger line, so the transaction stays consistent with the journal entry.

Today RemoveTransactionDetail walks _transaction.Details and removes the first detail whose DocumentLineID equals the journal line's JEDetailID. For a saved line that is the right link. For an unsaved line JEDetailID probably holds a default like zero, and any unsaved ledger line probably has the same default DocumentLineID. So the loop drops whichever unsaved detail comes first, not the one belonging to this journal line. Both sides also carry a SurrogateKey, which looks like the in-memory identity for rows without a database ID.

I'll keep the ID comparison when JEDetailID is greater than zero. Otherwise I'll match on SurrogateKey, but only when it is greater than zero, so two unset keys never match and nothing is removed. The loop still removes one entry and breaks. I'll update the summary comment to match. Tests should cover: several unsaved lines where the right one goes, saved lines still matched by ID, and an unsaved line with no surrogate key leaving the details unchanged. I still need to confirm that surrogate keys are set on both sides when lines are added.